Scene stage notifications need to reach the Lua scripts, and nothing proves that they do. When a scene becomes active, Lua's SceneEventInit should run with the scene id. When a scene finishes leaving, SceneEventEnd should run. A regression test must pin this down.

The scene tests in this class only check that tools.Request and SoundNameDef return null. Nothing runs a real Main.lua and then sends "Scene" notifications through Facade.Instance. The only test that loads Lua lives in LuaTests. It builds the zip bundle inline with a private Script helper and deletes the file only after the whole test. To reuse that, I'll turn the bundle building into an internal static Feed that takes name and code pairs, loads the bundle and deletes it right away. The existing Tally test then just calls Feed. Copying the zip code into a second test would duplicate it.

The new test feeds a Main.lua in which SceneEventInit stores the id and SceneEventEnd adds its id. It calls LuaManager.Get().InitStart(). It sends 97 with "SceneActive" and then 3 with "SCENE_OUT_END", and expects Seen() to return 100. That single number shows that both stages are routed, that each one passes the notification body as the id, and that they run in order. Something must register the mediator that forwards these notifications. I still need to check whether InitStart does that. The test ends with LuaManager.Destroy so that no state leaks into other tests.